The formula calculator carries its own private implementations of average, standard deviation and coefficient of variation, separate from the platform's shared statistics code. A CV or SD computed in a formula should match the same figure computed anywhere else on the platform, and the two can drift apart. The formula language has also grown extras beyond the agreed aggregate set: MEDIAN, COUNT and the AVERAGE and STDEV aliases. The wanted outcome is that formulas offer only AVG/MEAN, SUM, SD, CV, MIN and MAX, and that the statistical ones give the same results as the shared statistics routines.

Today GetAggregationEvaluator maps each aggregation OperatorType to a function over IList<double>. Average, StandardDeviation, CoefficientOfVariation and Median are private helpers in this class. Average returns NaN on empty input. StandardDeviation is the sample form with n − 1 and returns NaN below two values. CV returns NaN when there are fewer than two values or the mean is zero, and otherwise gives 100 * SD / mean. Median sorts the values and averages the two middle ones for even counts, and Count returns the list length. The tokenizer accepts AVERAGE and STDEV as aliases, and MEDIAN and COUNT as names of their own.

Rather than keep tuning local copies, I want Average, StandardDeviation and CoefficientOfVariation to delegate to Statistics.Average, Statistics.StandardDeviation and Statistics.RSD, converting the list with ToArray or ToList as each one expects. Then the formula engine cannot drift from the rest of the platform. Sum, Min and Max stay inline, with Min and Max still guarding the empty case with NaN. The private helpers go away. I am dropping Median and Count outright rather than porting them, along with the extra aliases, so the language is down to the agreed set.

The risk sits in edge cases the local code handled explicitly. The doc comment promises NaN for empty input, Sum returning 0, and two values needed for SD and CV. The enum says CV is 100 * SD / mean in percent. I still need to check that the shared routines honour each of these. That means NaN and not an exception or 0 for an empty list or a single value. It means what RSD does with a zero mean, and that RSD is expressed in percent with the sample SD. If any of them differs, I adjust the doc comments to match rather than silently changing what users get.

Beyond this file, the OperatorType enum loses Median and Count and its summaries lose the alias names. The tokenizer dictionary drops AVERAGE, STDEV, MEDIAN and COUNT, and the switch that decides whether an operator is an aggregation drops the two cases. Any other references to Median or Count will surface at compile time. Saved formulas that use the removed names probably fail to tokenize now, so I should check how that error reads. Tests should pin AVG, SD and CV against known values, NaN for empty and single-value input, Sum of nothing as 0, CV with a zero mean, and the removed names no longer being recognised.